Two things go wrong today. Saving a page with an image inserted in the HTML editor does not reliably keep that image with the page. The saved page should point at the page's own resources folder, the image file should be there, and the save should not leave the page looking unsaved. Also, copying a page into a different methodology keeps the parent from the source methodology, so the copy hangs under a page that belongs elsewhere. A copy into another methodology should land at the top level. A copy within the same methodology should keep its parent.

When the page HTML is cleaned, the loop over `node.Attributes` walks the live collection. The branch below the "on…" handling can add `target="_blank"` to that same node. Changing a collection while enumerating it usually throws, which probably aborts the save partway through. I'll enumerate a snapshot in a `List<HtmlAttribute>` so the node can still gain the attribute. Moving the addition out of the loop would also work, but it would split logic that belongs together. In the resource pass, references are recognised by checking that the lowercased `src.Value` starts with a hard-coded "resources\\". That only fits one separator style, so a reference like "Resources/100000004/plan.png" is never re-rooted onto `srcRoot` or `destRoot`. I'll build the prefix once from `Path.DirectorySeparatorChar` and use it in both places. The `Remove(0, 10)` calls stay correct because "resources" plus either separator is ten characters. Whether other code in this file or elsewhere still hard-codes the backslash needs a look.

For copying, `newDoc.ParentID` is taken straight from `srcDoc.ParentID`, even when `methodologyID` differs from `srcDoc.MethodologyID`. I'll keep the parent only when the methodology matches and otherwise use -1 for the top level. I could search the target methodology for an equivalent parent, but nothing identifies one reliably. The sequence already comes from `GetNextChildSequence` for the target methodology, so only its comment needs adjusting. The copy no longer "stays under the source's parent" in every case.

Tests should check several things. A cross-methodology copy should have ParentID -1. A copy within one methodology should still share the source's parent. After an inserted image is saved, the stored HTML should reference "Resources/<id>/plan.png", the file should exist in that page's resources directory, and no unsaved-changes prompt should appear. The UI helpers probably need to return their timer so a test can tell whether a message box was actually shown.